In the test hospital's therapy data, the wait in the box (wait_standard) and the final discharge are treated like any other minigame that can follow the previous one directly. This breaks the flow toward the report, because a healed patient should wait, then be discharged, and only after that be paid and leave. Both therapies should be marked as unable to start straight after another minigame.

Therapies() builds the test hospital's therapy table through a Set chain on some of its Therapy entries. The wait entry currently sets only __duration, to waitSeconds, and the discharge entry sets nothing. Both therefore probably fall back to whatever default __directSwitchCapable has, and the game treats them as minigames it may chain into immediately. A wait has no screen of its own, and discharge hands over to the report flow, so switching straight into either one probably skips the step the new report tests rely on. Those tests wait for nextTherapy to become report after the wait, then stamp the sheet and check the coins.

The fix belongs in the data, not in special cases inside the switching logic. I add __directSwitchCapable false to both entries, next to the existing Set calls, and put a short doc comment on Therapies() saying why. The report therapy shares TherapyType.discharge but I leave it unchanged, because the tests open it directly through the therapy button. I still need to check that the field name matches the real member that the reflection-based Set writes to. A test should pin down that a healed patient waits and then reaches the report instead of jumping past it.